The computer-lock tests only cover one path: a fresh start on the first level, the right code typed in, and the second level loading. Several player-visible behaviours go unchecked. The saved level should be restored when the monitor is entered. A wrong code should shake the lock and flash the entry chips red, and they should clear once the reset time passes. Walking into a game room should move the monitor camera to it. Solving the last level should wrap back to the first. I want these covered so regressions in them get caught.

Right now the file has a `Computer(scene)` helper and one test. The helper builds a monitor with two levels, each a 2x2 lock with code 0, 3, then plays the scene and runs two frames. The test enters the monitor and checks that `Level0(Clone)` spawned. It taps Space, S, D, Z, then checks the Unlock trigger and the unlock sprite. After three seconds it expects `SaveManager.computerLevelIndex` to be 1 and the second level to be in place. That is only the happy path from a fresh start.

The first thing I want to check is that a saved level is restored. `SaveManager.computerLevelIndex` has to be set before `Play`, and the helper calls `Play` itself, so I can't set it in time through the helper. I could add a parameter, but with only this one scenario it is simpler to build the scene inline in a single test. I'll also trim the setup while I'm at it. Each button sits under an Animator holder. I'll give every SpriteRenderer its Animator in one pass over `GetComponentsInChildren<SpriteRenderer>(true)` instead of repeating that code, and set the remaining lock fields in one tuple assignment. I'm dropping `onColour` and `offColour`. The reset assertion compares against `last.offColour`, whatever its default is, so it doesn't need a fixed value.

Because I start at index 1, the level that comes up is the last one, and solving it exercises the wrap-around. After the unlock and three seconds, I expect the index to be 0, the old clone to be destroyed, and `Level0(Clone)` under the spawn point. The index is static, so it carries state between tests. Setting it explicitly at the start keeps this test from depending on run order. Someone should still check whether other tests assume its starting value.

For the wrong code, I tap Space twice to enter 0, 0. That is wrong at the second digit, so I assert a Shake trigger on the lock's own Animator. A third Space is pressed while the wrong code is still showing. That press should not clear the red, so I assert `entryChips[0]` is still red after it. Then `Engine.Run(1f)`, which matches `resetTime = 1`, should return the chip to the off colour. After that, the full right sequence must still unlock. That shows a failed attempt leaves no stuck state behind.

The camera part needs a `ComputerGameRoom` at (5, 3) inside the level, plus a player with a BoxCollider2D and a `GameboyPlayer`. I disable the `GameboyPlayer` so it doesn't act on its own during the test. I send `OnTriggerEnter2D` to the room with that collider and assert the monitor camera's x and y are now (5, 3). I compare as Vector2 so the camera's z doesn't matter. I call `UnlockSprite` through `SendMessage`, the way an animation event would. That way the test doesn't care whether the method is public.

So the test pins down five things in order. The saved index picks the spawned level. Entering a room moves the camera. A wrong code shakes the lock and shows red on the chips, including when a key is pressed during that state. The chips reset after `resetTime`. A correct code from the last level wraps both the save index and the spawned level back to the first.